In the dental claim screens, every read of the active business's actor ID or organisation number, and in places the active customer's displayed personal number, is wrapped in an explicit cast to Actor, MainActor or BusinessBase. The typed global now exposes these members directly, so the casts only add noise. They also hide which concrete type is really needed, and would fail at runtime if the active business were ever a different subtype. The wanted outcome is the same calls with the same values, with these members read straight from the global.

The handler that refreshes a selected TVR row reads the request ID from the current grid cell. It then takes the actor ID as ((Actor)g.ActiveBusiness).ActorID and the organisation number as ((MainActor)g.ActiveBusiness).OrgNo. It branches on g.App.FKServiceVersion, covering Gruppl5, 7, 10, 13, 16, 19 and 22. Each branch calls the matching TandenGetMessage_Vn and ProcessClaimResponses_Vn, and each TandenGetMessage call casts to Actor again to get the actor ID. One line in the same block already reads (g.ActiveBusiness).ClinicNo with no cast. That tells me the declared type of ActiveBusiness carries at least ClinicNo. Elsewhere, code such as the TandenCheckPatient_V6 call already uses _opusGlb.ActiveBusiness.ActorID uncast.

The same pattern appears across the dental UI: the payment specification screen, the statistical visits load, the claim message fetch and the patient check. I want to remove it everywhere in one pass rather than only here. A half-converted codebase invites new casts to be copied in. Before I drop the MainActor cast for OrgNo, I still need to confirm that OrgNo is reachable through the declared type of ActiveBusiness. I also need to confirm DisplayedPersonalNo on ActiveCustomer for the other call sites. If either member is missing, the build will say so at once.

The subtle risk is member hiding rather than compilation. If Actor or MainActor redeclares ActorID or OrgNo with new instead of override, the cast chooses the derived member. Reading through the base type would then quietly choose a different one. I need to check that these properties are declared once, or are virtual, on the type that ActiveBusiness is declared as. If they are, the values passed to TandenGetMessage_Vn and ProcessClaimResponses_Vn are identical before and after. A smaller behavioural point: an active business that is not an Actor or MainActor would have thrown InvalidCastException under the casts. Without them it simply proceeds. That is acceptable, because nothing catches that exception specifically.

I considered a second change here. The activeActorID local already exists, yet each TandenGetMessage call reads g.ActiveBusiness.ActorID again. Passing the local would be tidier. I keep the expressions as they are so the change stays a pure cast removal, and the rest of the branch logic stays untouched. That includes the fact that no branch runs when FKServiceVersion matches none of the listed values, and that fillFormData is still called afterwards. I also leave the unrelated GetSeFKPatientByActorID call, the payment grid binding and the clinic number fallback structurally unchanged. Only their casts go.

Beyond this file, the other dental screens get the same treatment. These include the message fetch keyed by the FKServiceVersionFi versions, the payment specification load, the statistical visits clinic fallback and the patient check that builds TandenCheckPatient_V6 arguments. Casts to Patient where Patient-only members such as CountryCode, EUCertificateNo and PassportNo are used stay in place, because they are genuinely needed.

For testing, there is no new behaviour to assert, so the goal is to pin down equivalence. For a given active business, each FKServiceVersion branch should pass the same orgNo, clinicNo, actor ID and request ID to the web service wrappers as before, with the same final boolean argument (true here, false in the message fetch elsewhere). A test with a stubbed active business that records which ActorID and OrgNo getters were called would catch any hidden-member mismatch. A clean build with no remaining casts at these call sites covers the rest.